The relativistic Milky Way pass and the relativistic star pass both size their thermal-spectrum storage buffer and its descriptor range with a hardcoded 1027 float4 rows. That number mirrors the layout of the thermal spectrum table and the GLSL block, so changing the table means finding and editing each copy by hand. I want the row count to come from one authoritative place so the buffers cannot drift from the table. While in there, the Milky Way pass should shed its noisy explicit casts and use a clearer name for the quality setting. Rendering output must not change.

Today the Milky Way pass creates its thermal buffer as ByteSize.Of<float4>() * 1027 and then writes a descriptor whose Range repeats that same product. The star pass does the same, with a comment saying 1027 covers samples[1024] plus hot[3] and asking readers to keep it in step with the buffer size and the GLSL block. So one fact about the thermal table's GPU layout is spelled out as a bare literal in at least four places across two passes. The buffer and the range can disagree, or both can disagree with what the table uploads, and nothing would catch it at compile time.

The table type owns that layout, so the count belongs there. I'll refer to ThermalSpectrumTable.GpuRows for both the buffer size and the descriptor range in each pass. It has to equal 1027 so nothing changes on the GPU side. I'll keep the star pass comment, since it still explains what the rows are. The GLSL block can't reference a C# constant, so the shader side is still a manual match. I'd rather have one C# constant to check against the shader than several literals. A shader-side define from the same source would be a larger change than I need.

The Milky Way pass also has explicit conversions: (ByteSize64) and (ByteSize32) around ByteSize values in the descriptor info and push constant range, (VkDescriptorSetLayout) on the global and local set layouts, a (void*) on result.GetBytes(), and pointer casts on each pipeline state assignment. I'll drop them and rely on implicit conversions. That only compiles if implicit operators exist from ByteSize to ByteSize64/ByteSize32, from the layout wrapper types to VkDescriptorSetLayout, from the GetBytes result to void*, and from the renderer/preset state objects to their create-info pointers. That still needs a check. The star pass already assigns some of these without casts, such as Offset = ByteSize.Zero and setLayouts[0] = GlobalShaderBindings.DescriptorSetLayout, which suggests at least those exist. Where the implicit operator is the same one the cast invoked, pointer lifetime and meaning stay the same. I'll leave the (ByteSize64) on the specialization DataSize alone for now.

For naming, msQuality reads like milliseconds or multisampling but holds GameSettings.GetMilkyWayQuality(). I'll rename it to milkyWayQuality and update the comment that refers to it. The rename has to cover both places: the local itself and the &msQuality pointer stored in VkSpecializationInfo.Data. That pointer stays valid only until the method returns, which is after pipeline creation, and the rename does not change that.

The same cleanup should reach neighbouring code for consistency. In the star pass, the ((Device)renderer.Device) casts on CreateDescriptorSetLayout, CreateDescriptorPool and AllocateDescriptorSet go away, and so does the (long) on MaxStars in the catalog size and range. That again depends on the needed operator overloads existing. In SunSpectrumScale, the lowercase private helpers table() and fitter() become Table() and Fitter() to match C# method naming, including the call inside the fitter's lambda.

This is meant to change nothing at runtime, so a test should pin the invariants. ThermalSpectrumTable.GpuRows should be 1027, and the bytes the table uploads should fit exactly in GpuRows float4s. Both passes should create their thermal buffers and descriptor ranges at the same byte size as before. Beyond that, the build, pipeline creation with the specialization constant, and an unchanged-looking sky and star field are the practical checks.